The app-styling role layer carries more than it needs. RoleState offers HotTracked, Pressed and Disabled. Role resolution falls back from a state's appearance to Normal. Each UIRole and ComponentRole exposes a Name. UltraControlRole allocates a properties cache and clears it on every style change. None of this does any useful work for us today. We want the role model cut down to a single Normal state, roles without names, and no per-control cache array, so that the styling surface is smaller and easier to reason about.

Today UIRole stores a name, a button style and a dictionary of AppearanceData keyed by RoleState. ResolveAppearance merges the requested state's appearance first. For any state other than Normal, it then merges Normal to fill whatever is still requested. ComponentRole exposes its role name through Name. UltraControlRole keeps an object array sized by the PropertiesCacheCount setter and wipes it with Array.Clear in its OnStyleChanged override. Once Normal is the only state, the fallback can never run, and the name properties and cache add surface for nothing. I want to check that no other code reads the name properties or the cache before I drop them.

I'll reduce RoleState to Normal alone. ResolveAppearance then does the single merge directly, and I'll fold the private Merge helper into it and update its doc comment. I'll take the name out of UIRole's constructor and drop its Name property. The library loader that builds roles must stop passing the name; it still uses the name as the dictionary key. For ComponentRole I'll remove only the public Name property. The constructor still takes the name, and the field is probably still needed for role lookup, so it stays.

In UltraControlRole I'll keep PropertiesCacheCount as a protected setter that just records an int. Derived control roles probably assign it, and keeping the setter lets them compile without allocating anything. The getter goes, and so does the OnStyleChanged override, since there is nothing left to clear. The base class still raises style changes as before.

One edge case matters here. A library file whose role has a state other than Normal, such as Pressed, no longer maps to an enum value. How the loader turns state names into RoleState still needs a look, to see what exception such a file now causes. The tests that relied on the Pressed-then-Normal fallback have to go. A test should pin down that resolving Normal fills only the requested properties that Normal sets and clears exactly those flags. Properties that are set but not requested, and requested properties that Normal does not set, must be left alone. The test should also check that a role loaded without a buttonStyle attribute reports Default.